The saved total play time is meant to be kept in milliseconds, but the game scene adds raw seconds per frame. Stored totals come out in the wrong unit, and play-time trophies must still unlock at their configured thresholds in seconds.

Each unpaused frame, the update adds Time.deltaTime to playTime and to the persistent total through gameCont.addToTotalPlayTime. It then compares the returned total against getPlayTimeInSecondsForTrophy for every play-time trophy and calls awardTrophy when the total is at or above the threshold. The persisted total is supposed to be in milliseconds, so passing seconds records a value a thousand times too small. I want to convert at the call site: multiply deltaTime by 1000 before adding. Because the returned total is then in milliseconds, the trophy threshold needs the same scaling, so I multiply the seconds value by 1000 in the comparison. I am not going to rename the trophy API. The local playTime stays in seconds.

Other callers of addToTotalPlayTime, and any code that reads or displays the saved total, probably still need a look to confirm they expect milliseconds. Existing saves that already hold seconds would now be read as milliseconds. The float total loses precision as it grows large, which is worth keeping in mind. A test should advance a known delta and check that the stored total grows by delta × 1000. It should also check that a trophy is awarded exactly once the total reaches its threshold in seconds × 1000.